Picking a language in the fields pane's language combo box does not behave properly under Mono. Choosing another language should switch the pane to that language and list its field sources and fields once, without the choice being overwritten or everything reloading again. The pane must work the same under Mono as under .NET.

GetLanguages runs on every language change. It removes the previous SelectedValue binding on cbLg, reloads the language table from GetLg, sets DataSource, and adds a new binding from SelectedValue to lg with OnPropertyChanged. Under Mono, a binding taken out of DataBindings still listens to the combo box, so the old binding can keep writing into lg as the new data source fills the combo. On top of that, when Mono's new binding first shows the value, it writes it back into lg, which probably sets off another full reload.

Keeping a field to hold the old binding and disconnecting it some other way would be more invasive. Instead, before removing the binding, I set its DataSourceUpdateMode to Never so it can no longer push anything into lg. I also set cbLg.SelectedValue to lg before adding the new binding, so the binding finds the value already in place. A test should pick "NL" in cbLg, pump, and check that the selection stays NL and that only the NL source and its fields are listed. The test should then set the language back to FR.